Property getters read from the temporary storage whenever it exists, even for fields that were never set there. As a result, setting one property before the handle exists makes its sibling properties come back as blank storage values instead of the native value or the declared default. Reads should fall back correctly for any field that holds no buffered value.

Today each getter, such as Width, Height and BackgroundColor here, and similar ones elsewhere, checks only that __VCL_TMP_Storage__ is non-null before returning the stored field. Storage is created on demand when any property is set without a handle. So once one property is buffered, every other getter on that object takes the storage branch and returns whatever that field holds unset. That skips the native property and the documented default, such as 240/180 or Color.Black. The comments say storage wins whenever it exists, not only when it holds a pending value.

The fix I want is narrow: the storage branch is taken only when storage exists and that particular field reports IsAssigned(). Otherwise the getter falls through to the handle and then the default. I'd rather not null the storage or change the setters, because storage has to survive between populate steps. The same guard is needed in every generated getter across the related classes. A test should set Width without a handle, then check that Height still returns its default, and check that a buffered value still beats the native one.